The viewport key handler in the GL panel picks standard views with bare numbers such as 65 and 68. A reader has to look up each value to see which letter it is. It also calls a native routine whose name ends in an unclear suffix, "_decomposeSF", which does not say what it does. The handler and the routine it calls should read plainly: each case should name its letter, and the routine should have a descriptive name. The key-to-view mapping must stay exactly as it is today.

When IfViewportChange is nonzero, the handler switches on e.KeyValue and matches the integers 65, 68, 83, 87, 69, 81 and 82. Each case calls HKOpenGL.hk_viewport_change_decomposeSF with a fixed mode and then calls Invalidate. Those integers are the virtual-key codes for A, D, S, W, E, Q and R. The comment next to the routine in the other file gives the modes as 0 front, 1 back, 2 bottom, 3 top, 4 left, 5 right and 6 perspective. So A gives left, D right, S bottom, W top, E front, Q perspective and R back. None of that can be read from the code without a lookup table.

I plan to switch on e.KeyCode and compare against System.Windows.Forms.Keys.A and the other letter members. That states the intent directly, and it avoids adding local constants that would only duplicate the framework enum. KeyCode drops the modifier bits. That probably lets a letter with Shift or Ctrl held still match where KeyValue might not, so I need to check how KeyValue behaves with modifiers before saying whether anything changes. Lower and upper case already land on the same key code, and the comment should keep saying so.

I am also renaming the native entry point to hk_viewport_change. The signature and body of that routine stay the same. Every other call site of the old name still needs a look, including any other binding declarations. A test should confirm that each of the seven letters gives its current mode, that other keys fall through to the default branch, and that nothing happens when IfViewportChange is zero.